When a module is chosen in the cost calculation, the service dropdown sometimes lists services that have no matching contextual occurrence. The dropdown and the internal list of occurrence IDs then fall out of step, so picking a service can load the wrong occurrence's data or fail with an index past the end of the list. Only services that can actually be resolved should appear, and each entry should map to its correct occurrence.

Right now the module-change handler loops over the child occurrences of the selected module and adds every child to comboBoxLeistung straight away. It then scans the contextual occurrences and appends to _arrLL the ID of every one whose ObjectDefinition.ID matches the child's. The selection handler assumes _arrLL[comboBoxLeistung.SelectedIndex] is the right occurrence. That only holds if each child produces exactly one ID. When a child has no match, the lists drift apart and a later index can run past the end of _arrLL. When a child has several matches, _arrLL gains extra entries and every following index shifts, so the wrong _leistungID is used with no error at all.

I want each combo entry to match exactly one ID. I'll track a flag per child, take only the first matching occurrence, and add the child to the combo box only when a match was found. I considered keeping the child in the list and pushing a placeholder ID into _arrLL instead. But selecting that entry would pass a meaningless ID to getZins, so hiding the service is the cleaner choice. The comment in the selection handler about possible drift also has to be rewritten to describe the new guarantee.

Tests should cover three cases: a module whose child has no contextual match, a child with two matches, and the ordinary one-to-one case. Each should check that Items.Count equals _arrLL.Count and that each index resolves to the first matching occurrence. Duplicates are probably rare, and keeping only the first match is an assumption that still needs checking against the data.